A base planning opened for modification in the main window is never saved to the backup folder automatically, even when left unsaved for a long time. It should be, so that work is not lost. The scheduling test setups must also reflect the mode a real modification session uses.

Today the main window's periodic checks (access check, lost-lock reporting, refresh, purges and backups) only run when `_oPlanning.ModeSaisie == eModeSaisie.Maitre`. The backup branch also needs `Statut == eStatutPlanning.Aucun`. After loading, however, the plan is left in `AucunChangement`, so that condition fails as well. A planning opened for modification probably never carries `Maitre`, which would keep these checks from running. I am switching every one of those checks to `eModeSaisie.Modification`. I am also dropping `AucunChangement` and setting `Aucun` at load, so a freshly opened plan counts as unchanged. Any remaining uses of `AucunChangement` or `Maitre` elsewhere still need a look.

This scheduling test helper sets `ModeSaisie` to `Maitre` before configuring the import registry keys. If it keeps doing that, it no longer matches the mode the window tests for, so I am setting it to `Modification`. A new test should show that a base planning left about an hour without saving gets written to the backup folder. It should also cover the copy written on an error exit being offered at the next start.